The clone test for HardwareFFTParameters does not check that the front-end setup is deep-copied, or that the IQ pairs sub-parameters on a clone refer back to the clone itself. Without that, a clone could share state with its source and edits would leak. The test should cover both.

The test already round-trips the parameters through text and checks that the clone equals the source. It also checks that changing an ExtAmpCorIDs entry on the clone leaves the source as "b". It does not check FrontEndSetup, which is a reference-typed setup parsed from a string. It also does not check IQPairsParams25, which is a view that should point back at its owner. If Clone copies either one shallowly, a later edit would quietly change the original.

I'll set FrontEndSetup on the source by parsing "Atten&10", then clone. Next I'll assert that clone.IQPairsParams25 is the clone itself, using Assert.Same. Then I'll change the clone's Atten to 20 and assert that the source still prints "Atten=10" followed by Environment.NewLine. That exact text depends on how the setup's ToString formats its output, and I should confirm it against the class. The setup has to be assigned before the clone, so the equality check also covers it.